Generated e-invoices come out wrong in three ways. The signature block names the receiver's envelope VKN and address as the signatory, when the signatory should be the sender (sender VKN/TCKN, tax type and address). On lines carrying excise tax, the line's VAT subtotal vanishes, leaving only the excise entry. On lines with withholding, each line reports the whole invoice's withholding total instead of its own. I want the signer to be the sender, each line to keep its VAT alongside any excise, and line withholding to show that line's amount, so the XML is correct and totals reconcile.

The signature section currently fills the outer signature ID with `FaturaBilgisi.ZarfVknNo`. Inside `SignatoryParty`, the party identification takes its schemeID from `AliciVergiTipi` and its value from `ZarfVknNo`, and the postal address uses the `ZarfAdres`, `ZarfIlce`, `ZarfIl`, `ZarfUlkeKodu` and `ZarfUlke` fields. The envelope fields describe the receiving side, so the document declares the receiver as its own signer. The sender's data is already on `FaturaBilgisi` as `GondericiTcNo_Vkn`, `GondericiVergiTipi`, `GondericiAdresi`, `GondericiIlce`, `GondericiIl`, `GondericiUlkeKodu` and `GondericiUlke`. The fix is to point each of these properties at the sender field that matches it. The outer ID keeps its fixed "VKN_TCKN" scheme, and the party identification takes its scheme from the sender's tax type. The `PartyName` block sits between these spots, and I still need to check which side it reads from so the signatory is consistent throughout.

The excise problem is in the per-line tax block. For line index `u`, the code assigns `ottt.TaxSubtotal` a new one-element array that holds only the excise `TaxSubtotalType`. This overwrites whatever subtotal was there before, which is the line's VAT. The line's tax total then lists excise alone, and VAT disappears from that line. I'll build a two-element array instead: the existing `ottt.TaxSubtotal[0]` first, then the excise entry. The initializer reads the old array before the new one is assigned, so keeping element zero this way works.

That relies on a few assumptions. The array must already exist and have at least one element when this branch runs, or indexing element zero throws. Element zero must be the VAT subtotal. If a line somehow held more than one subtotal before this point, anything after the first would still be dropped. I believe the earlier line-building code sets exactly one VAT subtotal, but I should check that before relying on it. I'm choosing a fixed two-element array rather than a general list append because the code already works with fixed arrays here, and the expected shape is one VAT entry plus one excise entry.

Withholding is handled by building a fresh `TaxTotalType` and subtotal list per line, so subtotal entries don't leak between lines. However, `wwmt`, the line-level withholding `TaxAmountType`, is initialised from the invoice-wide `StokTevkifatToplami`. Every line therefore claims the full invoice withholding. Right after the line's withholding subtotal is added to `wwlstTST`, I'll set `wwmt.Value` from `StokTevkifatTutari[u]`, converting to decimal the same way the surrounding code does. I'm leaving the initializer as it is to keep the change small.

The consequence is that a line only gets its own amount when it reaches the branch that adds a withholding subtotal. Otherwise it keeps the initial invoice total, so I need to check how `wwtt` is used on those lines. `Convert.ToDecimal` also depends on the value's type and the culture, exactly as the neighbouring conversions do.

Tests should pin down several things. Both signature IDs should equal the sender's VKN/TCKN, and the party scheme should equal `GondericiVergiTipi`. The signatory address should carry the sender's street, district, city, country code and country name. An excise line's tax total should contain exactly two subtotals, VAT first and excise second, with the VAT values unchanged. On an invoice with at least two withholding lines of different amounts, each line's withholding amount should equal its own `StokTevkifatTutari` entry, not the invoice total.